The service-task data class used by the synchronisation service has members whose names are unreadable. One short name covers setters for unrelated fields, and the getters for the execution group and the transfer table look like those setters. Code that builds tasks from query rows, writes their logs or checks their group and table is very hard to follow or review, and mix-ups are easy to make. Every member of that class should have a clear, descriptive name, and every caller should be updated. Nothing the service does at run time should change.

The method that turns a query row into a DadosTabelaServico sets about thirty fields through calls like 꽀, 꽫, 꼻, 꼨, 꽒, 꾈 and 꽷. Each of these is overloaded by parameter type. The group, the table, the table name and the connection all go through 꽀, and only the argument type picks which one. Then 꾈() with no arguments returns the execution group, while 꾈 with a string, a bool or an int sets the endpoint, the POST flag and the static-files upload setting. 꼨() returns the transfer table. The log object is the field 꽒꾕, column loading is 꽏, and auxiliary-table loading is 꽆. You can only read the code by memorising a table of overloads.

The fix is a pure rename. Setters get Definir-prefixed names that state the field, such as DefinirGrupo, DefinirTabela, DefinirOrdem and DefinirPossuiCampoControle. Getters get plain nouns: Grupo, Tabela, Conexao and PossuiTabelaAuxiliar. The log field becomes Log, the two loaders become CarregarColunas and CarregarTabelaAuxiliar, and the log-writing call becomes GravarLog. I am giving up on overloading by type on purpose. Keeping overloads under better names would still let a wrong argument type quietly pick a different field, and that is exactly the confusion I want to remove.

The biggest risk is mapping an overload to the wrong field. For every call I have to resolve the target from the argument's static type, not from the name. 꽒 with a string is the initial-load command, with an int it is the XML version, and with a bool it is the flag for deleting records that were not received. The cast before a call tells me which enum overload it is: ExecutionGroup, TransferTables or ReturnBodyType. Every column key stays exactly the same, so each field reads the same row column as before. The optional-column branch still defaults the control-field flag to false. The extra column is still read only when the group is API, and connection and log setup still come before column loading. The comment above that setup still names the old loader identifiers, so I should update it to the new names.

Callers in other files must move too. There is the guid lookup that compares Grupo() against DadosAdicionaisEmpresa, and the publication save that compares it against OnvioPublication and OnvioMessengerPublication. The insert path writes Grupo() and Tabela() into the header row and checks the static-files flag, which becomes UploadStaticFiles(). The event processors assign the task's Log and reset its thread id. The query builders call the filter-column getter, which I'll name ColunaFiltro. Other places probably use these members as well, so I'll lean on the compiler to find every remaining use of the old names. A compile error is the signal I want here, and a forgotten call site cannot survive silently.

Inside this file, the helpers that build the table list, collect table codes and find a task by table switch from 꼨() to Tabela(). Their logic does not change.

A test should build a DataTable with the expected columns, run the row-to-task method, and check that every getter returns the value from its own column. Distinct values per column will expose a swapped mapping. It should also check that a table without the control-field column yields false, that a non-API group works without the API-only column, and that an API group does read it. The table-code string and the lookup by table should give the same results as before.